The slope-study dialogs disagree on what "no value entered" means for a number. The 切土 dialog tests and stores BLANK_DATA_DOUBLE, while the 弾性波速度 dialog uses gcNullValue. A blank entered in one place may not be treated as blank in another, so the editor could show a placeholder number, or the recommended gradient could be worked out from it. All dialogs should share one blank-double marker so empty inputs behave the same everywhere.

In this dialog, the text box LostFocus handler writes BLANK_DATA_DOUBLE into mJyouken.Kirido when the text is not numeric. The form-load code compares Kirido against that value to decide whether the editor shows DBNull or the number. The same constant seeds the koubai out-argument before each mJyouken.GetKoubai call. DlgKentou09 does the same work with gcNullValue. If the two markers ever differ, or if GetKoubai and the data classes check a third one, a blank Kirido could reach the gradient calculation as a real number or appear in the editor as a number. I am moving every site to DBLNULL, the project-wide blank-double marker, in this dialog and in DlgKentou09.

I could alias BLANK_DATA_DOUBLE to gcNullValue, or the other way round. That keeps several names for one idea, though, and the next dialog could pick either. Using one name at every comparison and assignment makes the agreement obvious. I keep the IIf-to-DBNull display and the IsNumeric fallback as they are. Only the sentinel changes.

Other code still needs a look. The CDataJyouken-style classes and GetKoubai have to treat DBLNULL as blank, or the dialogs will just agree with each other while the model disagrees. Any remaining uses of BLANK_DATA_DOUBLE or gcNullValue in other dialogs or in saved-data loading should probably be converted too. A test should check three things. Clearing the text box stores DBLNULL. Reopening the dialog then shows an empty editor rather than a number. GetKoubai gives the same gradient string for a blank input in both dialogs.